In the outstanding AR invoice report, a debtor whose documents net to zero disappears. For example, an invoice of 100 and an unapplied credit of 100 leave an Outstanding total of 0. The debtor's header row is then removed while both documents still belong to him, and those documents lose their parent in the report. A debtor should stay listed as long as any transaction row remains under him. Only debtors that are genuinely empty should be dropped.

Today DeleteZeroBalanceDebtor walks the master debtor table. In the path where IsShowGroupCompany applies, and in the plain path, it deletes a debtor row whenever its Outstanding equals zero. A zero total does not mean there are no documents, because offsetting invoices and credits sum to zero. The main transaction table then keeps rows keyed by GroupDebtorCode that no longer have a master row. The MasterMainRelation between AccNo and GroupDebtorCode probably can't be built on orphaned rows. I'll keep the zero check and add a second condition: the debtor is deleted only if a Select on the main transaction table for GroupDebtorCode equal to the AccNo returns nothing. The code is quoted through StringHelper.ToSingleQuoteString so apostrophes in codes don't break the filter. Group company rows hidden by the other branch are unaffected.

While here, the post-dated cheque cleanup for removed debtors matches on DebtorCode. It should match on GroupDebtorCode, the key the main table uses. The doc comment and the cheque comment need updating, one for each point. The test builds a minimal dataset with one zero-balance debtor and rows of 100 and -100, and sets IsIncludePDCheque so the cheque tables aren't touched. It invokes the private method and asserts that the master row survives. It then adds the relation, which should succeed without an orphan error.